In the garage item list, refreshing the selection makes locked items show their unselected frame again, although they should stay hidden the way locking leaves them. Some paint swatches also don't get their greyed tint. Locked items should keep a consistent look.

ToggleSelectFlag sets every unSelectFrame to !isSelected, without regard to whether the item is unlocked. When a refresh deselects a locked item, its unselected frames come back on. SetLock probably hides those frames for locked items, and ToggleSelectFlag undoes that. I'll also require data.isunlcok for the unselected frames, and reword the summary so it no longer claims the two frame sets are always opposite. I'm not touching SetLock or the selected frames. A locked item can't be the selected one in practice, and the selected frames already turn off when isSelected is false.

In the two paint branches further down, color is computed as half-white with alpha 1. Only SetNativeSize, and in the first branch the sprite, are applied, so paintColor probably keeps whatever tint it had before. I'll assign paintColor.color = color in both branches. A test should check that a deselected locked item keeps unSelectFrame disabled and that an unlocked one shows it.